The zero-adjustment action reports its failures with result codes that no longer match the rest of the CBM20A modules. Other handlers are moving to a common "Unavailable" code when the CBM is not connected. The zero action should report the same codes, so callers can treat its failures the same way as the others.

Today the zero action returns three kinds of result. When `CbmConnection` is null it returns `NotAvailable`. When the key lock is on, or `DetZero()` returns false, it returns `DeviceIsInUse` with the "failed to execute" message. Otherwise it returns OK. Other handlers are converging on `EResourceResult.Unavailable` for a missing connection. For example, the system controller's not-connected paths are changing from `Ignored` to that code. So the first branch should use it too. I am also moving the key-lock/failed-zero branch to `Unavailable`. The new UVD handler uses `AccessDenied` for that same condition, though, so the two modules will not agree on that branch. That still needs a look.

With this choice, the not-connected case and the key-lock/failed-zero case share a result code and differ only in message text. The existing comment about callers being unable to tell a lock from a failed zero has to name the new code so it stays accurate. I should also check whether `NotAvailable` and `DeviceIsInUse` are still used elsewhere, since the code set is probably being reworked. A test should drive `Zero` in three states and check the code each one returns: no connection, key lock on, and `DetZero` failing.